Saving a customer leaves several fields unset on the stored record: creation date, GST/PST tax template, direct-bill, furniture-dealer, architect, credit-hold flags, and latitude/longitude. Edits to them are lost or left at defaults. The mapping should carry all of these fields across so they persist.

The method that builds the entity from the input object copies contact fields through User1–User4 and TollFree, then handles ZipCodeId only when zip info is present. It never assigns CreateDate, GstpsttemplateId, the four boolean-style flags, or Latitude/Longitude. Whatever the entity has for these by default is what gets stored. The input side already has them: GSTPSTTemplateId, DirectBill, IsFurnitureDealer, IsArchitect, OnCreditHold, Latitude, Longitude.

The entity keeps the flags as short integers, while the input has booleans. So I convert each with a ternary to 1 or 0 and wrap it in Convert.ToInt16, to match the column type. Direct copies would not compile. Note the naming mismatch: input DirectBill maps to IsDirectBill. The template id and coordinates copy straight across. Whether nullability matches on both sides probably still needs a look. I place the new assignments before the ZipCodeId block and leave that block as it is. A test should map an input with every flag true, a template id and coordinates. It should assert 1s and matching values, and 0s when the flags are false.